The slider tests in MainTests are repetitive and hard to scan. Every slider move sits on one line, and the check of its label and the checks of the report text it produces are spread over the lines that follow. Some moves never check the label at all: the system Vpup slider set to 600 and 400, and both SlaveIMAX moves in the Rpup Max test. I want each slider interaction written as one compact statement that names the slider, value, label, expected label text and expected report lines. Every move should then verify its label, and the tests should be quicker to read and extend.

Today the helper `Move` sets a TrackBar's Value, the same way a user's drag would, and returns the text of the named Label. Each test wraps that call in `Assert.Equal` and follows it with one or more `Assert.Contains(..., Report(form))` lines. Where the label was not interesting, the return value is simply dropped. So `Move(form, "SystemVpupSlider", 600, "lblVpup")` runs and nothing checks that lblVpup reads "6.00 V". The same holds for the 400 move and both SlaveIMAX moves in the Rpup Max test. The pattern is noisy, and the label check can be skipped without anyone noticing.

I will replace `Move` with a Sub, `Slide`. It takes the form, slider name, value, label name, the expected label text, and a ParamArray of report fragments. It sets the value, asserts the label equals the expected text, and asserts that each fragment is in `Report(form)`. The expected label text is a required parameter, so every move now pins its label. For the previously unchecked moves I fill in "6.00 V", "4.00 V", "4.000 mA" and "0.001 mA". These follow the formatting the other labels already show: two decimals plus " V" for volts, three decimals plus " mA" for Imax. All four, though, are my inference from that pattern and not something an existing assertion proves, so a first run should confirm them.

I considered keeping `Move` and adding a separate report-checking helper. That still leaves two calls per interaction and still lets the label go unchecked, so folding both into one Sub is cleaner. A ParamArray keeps the call sites short and allows zero lines. The 400 move needs nothing but its label, because the assertion that matters comes after the tolerance slider moves.

Some checks have to stay outside `Slide`. These are the label ForeColor assertions, the lblMinVpup and lblMaxVpup text checks, the `ColorOf` checks on RichTextBox runs, and the `Assert.DoesNotContain` negatives. The helper only covers label text and positive containment. Moving the report checks into `Slide` changes their order relative to those checks in the Vpup test: they now run right after the move, ahead of the lblMinVpup and lblMaxVpup checks, where the old flow ran them afterwards. One subtlety is that `Report(form)` is now read once per fragment inside the loop. That is harmless, because reading it has no side effects beyond `.Text.Replace`.

Multi-line fragments such as "Supply Tolerance: +/-10%" joined with vbLf to the Vpup Min and Vpup Max lines pass through unchanged. `Report` strips vbCr, so vbLf joins still match.

No production code changes; this only restructures the tests. The tests must keep pinning the same things: each label's formatted value, and each report fragment for host VOL, VIL and IOL, slave Imax, Vpup min and max, VOL, VIL and IOL, and the Rpup min and max figures. They must also keep the PROBLEM and O.K. outcomes with their colours, and the absence of the PULLUP RESISTOR section and of Rpup Max in the violation cases. Beyond that, they gain the label checks for the four moves that lacked them.